The fallback scan for MirageLuggage objects skips inactive ones, while the Luggage search just above it includes them. Mirage luggage that is currently disabled is therefore missed when no prescanned list is passed in. Both searches should cover inactive objects consistently.

Right now, when prescannedMirageLuggages is null, the code builds its list from the FindObjectsByType overload that takes only FindObjectsSortMode.None. That overload returns active objects only. The comment above it even admits this differs from the Luggage search earlier in the method, which passes FindObjectsInactive. So any MirageLuggage sitting on an inactive GameObject never reaches the foreach and gets silently skipped. The fix is to pass FindObjectsInactive.Include to match the Luggage search, and to rewrite the comment so it describes the consistency instead of the difference.

When a prescanned list is supplied, it is used as-is and this search doesn't run. Whoever builds that list probably needs a look to confirm it also includes inactive objects. The null check inside the loop stays. A test should place a MirageLuggage on a disabled GameObject, call with no prescanned list, and confirm it is processed.